When a view model's data initialization throws, the error disappears: nothing is shown to the user and the view model never reports itself as initialized, so the page can sit in its loading state forever. A failing task passed to ShowProgressTask that finishes within 500 ms is likewise silently lost. Users should see the error, and the screen should leave its loading state anyway.

In BindVM, InitializeData runs inside a background task. Its catch block just does throw e, so the exception ends up on a task nobody awaits, and the line that sets InitVM to true is skipped. Rethrowing gains nothing there. Instead I catch the exception, report it through ShowException and then set InitVM to true, so the "after it returns" guarantee in the summary becomes "or after the error is shown". In ShowProgressTask, taskW is awaited only inside the branch where the dialog opens, which probably happens when the task is still running at the 500 ms check. A task that fails quickly is never awaited, so its fault is never observed.

I move the await out of that branch so taskW is always awaited. The doc comment then says a failure is rethrown either way. That means callers get exceptions they used to miss. I still need to check how the existing catch in ShowProgressTask treats a failure that happens when no dialog was opened. A caller that swallowed exceptions with an empty catch now calls ShowException, and other callers probably need the same look. Tests should cover three cases: an InitializeData that throws still ends with InitVM true after the error is shown, a fast-failing taskW propagates its exception, and a slow task still shows the dialog.